When I give up an Open at the password prompt, or a load fails, the recorder still takes on the chosen file's path and clears polling and the monitoring view. A later save then goes to the wrong file. A failed Open should leave everything as it was.

Today the Open handler calls OpenRecordingFromFile and then resets pollingEngine inside an if block and always calls ResetMonitoringConsole. It then sets currentRecordingFile to the dialog's file name whenever recording is not null. OpenRecordingFromFile returns early on a failed load or decryption, such as a cancelled password. In that case recording is still the previously open one, so the null check passes. The old recording becomes tied to the file I failed to open, and its monitoring output is wiped. The null check only covers the case where nothing was open.

I will keep the recording reference from before the call. If it is the same afterwards, I return before any reset or path change. A load that succeeds probably yields a new instance, so the comparison tells the two outcomes apart. If nothing was open and the load fails, both references are null, so I also return early, and there is nothing to reset in that case. The existing comment about the early return moves up to the new check. A test should open a file from the command line, then Open a protected file and cancel at the password. It should expect the refusal message and then check that exporting or saving still targets the original file.